The sub-programs inside Zapotrz.Akceptacja_zapotrz_PROC, such as TrybRezerwacja and its sibling nowa_uwaga, refer to their parent Zapis type by a partial name. That name can resolve to the wrong type, or fail to compile. Every reference to the parent program type should resolve to Zapotrz.Akceptacja_zapotrz_PROC.Zapis, whatever other namespaces or aliases are in scope.

TrybRezerwacja is declared inside namespace Zapotrz.Akceptacja_zapotrz_PROC. It names its parent as Akceptacja_zapotrz_PROC.Zapis in three places: the parent field marked with [ParentProgram(false, true)], the constructor that takes a parentControl, and the static Provide factory. C# resolves that partial name by searching outward through the enclosing namespaces and any using directives or aliases. So it depends on nothing else in scope also being called Akceptacja_zapotrz_PROC. Elsewhere a using alias for KMPRuntime.Auth is being introduced, which shows that names in these generated-style files can now collide or shadow one another.

I could add a using alias or a global:: prefix. Writing the full Zapotrz.Akceptacja_zapotrz_PROC.Zapis is the simplest option, and it matches the fully qualified Zapotrz.Model.TableFenrarixRezerwacja fields already in this class. The same edit has to be made in nowa_uwaga, and probably in other children of Zapis. Those still need a look. Behaviour does not change. The test is that the project compiles and that Provide(parentControl) still stores the given Zapis in parent.